When a noise-meter result file (.dcr) is added to an inspection's files grid, through «Добавить» or by dropping it, it should be stored with the type «Файл результат шумомера». This way it is recognised as a noise-meter result and not as a generic attachment.

The files grid in the record form hands added paths to AddFilesAsync, whether they come from the «Добавить» button or from a drop. Existing tests cover adding and deleting files there. None checks what file type the stored row gets for a .dcr file. The type decides how the file is treated later, so I want a .dcr attached to an inspection to end up with FileType.Decibelmeter. The test goes through AddFilesAsync rather than a separate drop or button handler, because both paths feed it. That one call covers them without simulating a drag.

After the existing delete check, the test writes a one-byte .dcr into the temp folder. The name is randomised with Seed and contains Cyrillic characters. The test calls AddFilesAsync and expects no dialogs. It then queries files joined with files_sources for Source 'inspections' and the current inspection id, and asserts that the single Type is Decibelmeter. The earlier delete leaves the grid empty, so QuerySingleOrDefault should see exactly one row. If the extension mapping is missing, the test fails on the type, not on the row count.